This test currently sets a separate JSON log level, so it checks a per-sink level override rather than the everyday setup where only JSON output is switched on. The test should cover that default case instead. It should confirm that the JSON log then holds the same entries as the text log, leaving out the verbose "Entering DoTask" line, and that every JSON line still parses as an object.

Right now the test writes a config with LogFileName, LogToJson set to 1, and LogToJsonLevel set to 9. It expects the JSON file to hold three messages, "Session 0 is Weak", the quoted client line, and "Entering DoTask", even though the text log must not contain "Entering". The comment says the JSON sink takes its level from the given configuration. That is true, but it makes the test mostly about the override. The plainer case goes untested: someone enables JSON logging and sets nothing else.

I'll drop the LogToJsonLevel key from the config string. The expected JSON messages become just "Session 0 is Weak" and the client line, which is the same filtering as the text log. I'll also trim the comment so it only claims that every entry is a JSON object. The check on the RecordingSink stays as it is, still expecting all three messages, because that sink does not depend on the JSON level. Before settling this I still need to look at how the JSON sink picks its level when no override is configured. The new expectation only holds if that default probably matches the text log's threshold. The JObject parsing of each "{" line stays, so escaped quotes and backslashes in "Client \"PC\\1\"" are still checked.